The region labels and XML doc comment for the read and write helpers still name an "UpdateProductData.ini" file. The code actually reads and writes settings\pdu.ini under the application path. Anyone reading the comments is pointed at a file that does not exist. The comments should name the real file.

ReadUpdateProductData_ini builds its path from AppSettings.ApplicationPath plus "\settings\pdu.ini". The write counterpart, WriteUpdateProductData_ini(bool flag), probably targets the same file. Even so, both #region labels and the summary on the writer still say "UpdateProductData.ini". The summary explains that the flag decides whether library pages data gets fetched, so someone chasing that behaviour will look for the wrong file on disk. My guess is the file was moved and renamed at some point and the comments were never updated.

I'm changing only the prose: the two region names and the summary line now say settings\pdu.ini. I'm keeping the method names. They are public static and may have callers elsewhere, so renaming them is a separate decision with wider reach. The file handling itself does not change, so no test is needed. The only check is that the new text matches the path string the code uses. This goes in alongside other small cleanups in the same pass.